The local variable names in `RefreshTrayArea` claim specific meanings, such as a tray window, a notification window, a pager, a notification area and an overflow window. Nothing in the method backs these up, because every class and window name comes from `StringResources.StringTable.Lookup` with a numeric id. A reader who trusts the names may draw wrong conclusions about which windows are searched and refreshed. The names should describe only what the code shows: where each handle sits in the search chain and what it is used for. Behaviour must not change at all.

Today `RefreshTrayArea` calls `FindWindow` to get a top-level handle. It then calls `FindWindowEx` twice, each time searching the children of the previous result. After that it tries up to four window names under one class to find a handle to pass to `RefreshWindow`. If neither of the first two names matches, it also searches a second top-level class with its own pair of names and refreshes whatever that search returns. The code is fine as it is. The problem is the vocabulary. `trayWindow`, `trayNotifyWindow`, `sysPager`, `notificationArea`, `overflowWindow` and `overflowArea` all state what those windows are, but the method only ever passes numeric ids such as 0x1b66 and 0x1bb6 to the string table. Nothing here lets me confirm those identities, and I don't want the names to promise something the code doesn't show.

I want names that describe structure, not claimed identity. The chain becomes `topWindow`, `childWindow` and `grandchildWindow`, which matches the comment saying each `FindWindowEx` searches the children of the previous handle. The handle that gets refreshed is named for its role, `refreshTarget`. The separate sweep becomes `secondTopWindow` and `secondRefreshTarget`. These names are accurate whatever the table entries turn out to be, and they read naturally alongside the comments that are already there. I could add comments guessing at each window's purpose instead, but that keeps the same unverified claims and just moves them into prose. Neutral names are the honest option.

This is a rename only. Every call, argument, id and branch stays the same. The second sweep still sits inside the block that runs when the first two name lookups both return `IntPtr.Zero`. It still runs after the third and fourth attempts, and it runs whether or not those attempts succeed. `RefreshWindow(secondRefreshTarget)` is still called before the final `RefreshWindow(refreshTarget)`. The zero-handle case also stays as it is. If any step finds nothing, the next search uses `IntPtr.Zero` as its parent, and `RefreshWindow` may receive a zero handle in either call. I'm keeping all of that exactly as it is and am not folding in any control-flow cleanup, so the rename is easy to review.

The comments need a quick check against the new names. They talk about the previous handle, names tried in order, and "this second window", and none of them use the old identifiers. So they stay correct and they fit `secondTopWindow` well. All the variables are locals, so nothing outside the method refers to them. The `NoInlining` attribute and the method signature stay as they are, and I don't expect any other file to need changes. I'll still run a quick search for the old names in case they show up in nearby comments or documentation.

I need to be careful with the nested `if`. The third and fourth attempts and the second sweep all belong to the same outer `if (refreshTarget == IntPtr.Zero)` block. The fourth attempt has its own inner check. Every reassignment has to target `refreshTarget` and use `grandchildWindow` as the parent. If I mistype one of these, for example by passing `childWindow` where `grandchildWindow` belongs, it would still compile because the types match, and the wrong window would be searched without any error.

A test for this should pin down behaviour, not names. With the window lookups stubbed, it should check the order and arguments of the lookups: the parent handle for each `FindWindowEx` call, the four string ids tried in sequence, and that the second top-level sweep happens only when the first two names fail. It should also check which handles reach `RefreshWindow`, in what order, including when they are zero. If that sequence is identical before and after the rename, the rename is correct.